On Linux (under Mono), launching an archive entry that has no emulator assigned fails, because the program relies on Windows file associations. It should fall back to the desktop's default opener there, and Windows behaviour should not change. Emulator command lines also need a way to pass only the folder of the selected file, without a trailing slash, so users can write `<$PATH_ONLY$>` next to the existing `<$FILEPATH$>`. There is also a bug: a placeholder that directly follows one that expands to nothing is sometimes left unprocessed, which produces broken command lines.

When no emulator is configured, the start routine hands `MainFile` straight to `Process.Start`. That depends on the Windows shell resolving the association, so on other platforms nothing useful happens. I'll check `Environment.OSVersion.Platform` for `Win32NT` and keep the current call there. Anywhere else I'll run `xdg-open` with the path quoted and its backslashes turned into forward slashes, because the stored paths probably use backslashes. The help-menu links elsewhere need the same branch, so I'll use the same form there for consistency.

In the parameter parser, `FILEPATH` is deliberately put back as its own token, so the history string keeps the placeholder and the real path goes in only after the temp-file step. `PATH_ONLY` has to work the same way, because the directory belongs to the final file. I'll share that case and rebuild the token from `ParamVar`, not hard-code it. At the point where `<$FILEPATH$>` is substituted, I'll also substitute `<$PATH_ONLY$>` with `ExtractDir(MainFile)` trimmed of trailing backslashes or slashes. I still need to confirm exactly what `ExtractDir` returns. The trim covers either separator style.

The skipping bug comes from the loop always doing `Pos += 1` after `Replace`. That call is given a start of 1 and no count, so it replaces every occurrence of the token, not just the first as the current comment says. When the replacement is empty, the following text moves back to `Pos`, and stepping forward one character jumps past a token that starts right there. I'll advance only when `mtReplace` is non-empty, and fix the comment. Tests should cover: two adjacent placeholders where the first expands to empty and both are processed; `<$PATH_ONLY$>` giving the file's directory with no trailing separator; the history string still holding both placeholders; and, on non-Windows, a file with spaces in its path still reaching `xdg-open` as one argument.